Screens that read rows from the static data tables locate columns through small enums kept by hand next to the UI code, such as Formula, Equipment, Rune, Totem and Sprite. Each enum repeats part of a table's layout under its own names, and nothing ties them to the real tables. When a table gains, loses or reorders a column, the screens silently read the wrong field. I want the formula screen, and the other screens that read table rows, to take their column positions from one source that follows the real table layouts. Behaviour for players should not change.

Today the formula screen reads each formula row by index. It casts enum members to int: `(int)Formula.ID`, `(int)Formula.TYPEID`, `(int)Formula.ENTRYID` and `(int)Formula.COMPONENT`. From those it gets the formula id, the target type (1 equip, 2 rune, 3 totem), the target entry and the semicolon-separated list of needed items. When it sorts by quality, the `getQuality` closure calls `DataBase.SelectWhereInt` on "Equip", "Rune" or "Totems" with `Equipment.COLUMN_QUALITY`, `Rune.COLUMN_QUALITY` or `Totem.COLUMN_QUALITY`. All of these positions are hand-maintained copies of the table layouts. Their names also differ from what the columns seem to be called: ENTRYID versus TargetID, COMPONENT versus NeedItem. That is probably how they drift.

The fix is to point every index at the generated per-table constants in `DB`. `Formula.ID` becomes `DB.FORMULA_ID`, `TYPEID` becomes `DB.FORMULA_TARGETTYPE`, `ENTRYID` becomes `DB.FORMULA_TARGETID` and `COMPONENT` becomes `DB.FORMULA_NEEDITEM`. For the quality lookups I use `DB.EQUIP_EQUIP_QUALITY`, `DB.RUNE_RUNEQUA` and `DB.TOTEMS_TOTEMS_QUALITY`. The constants are named after table and column, so they follow the table rather than a screen's idea of it, and the `(int)` casts go away. I considered keeping the enums and just fixing their values. That still leaves the layout knowledge spread across several enums that nothing checks, so it solves the symptom but not the cause. Some of the constant names look odd, like `RUNEQUA` or the doubled `EQUIP_EQUIP`. I keep them as they are rather than rename them by hand, because they are meant to follow whatever the column headers are.

The same pattern exists elsewhere, so this can't be a change to one file. The ore screen reads the same Formula target type and id, and it reads the hero model through `Sprite.COLUMN_MODEL`. That becomes `DB.HERO_HEROMOVEMENTID`. The new hero upgrade and star-upgrade screens are being written now, so they should not add more hand enums. Once nothing uses the old enums they can probably be removed. I still need to search the whole project for remaining uses before deleting them.

The main risk is a changed number. Wherever an old enum value was already correct, the new constant must resolve to the same index, or the screen now reads a different field. I'll compare each new constant with the enum it replaces. Any difference is either a real bug being fixed or a mistake in my mapping, and each one needs a look at the table itself. I also need to check that `SelectWhereInt` still takes a plain int column with the new constants. The table names "Equip", "Rune" and "Totems" stay as they are.

Some behaviour does not change. The quality cache `formulaQualityDict` stays keyed by formula id, `int.Parse` still parses the type and entry strings, and the `Function.Split` on ";" for the needed items is untouched. If a column index were now wrong, `int.Parse` would throw only on non-numeric text, and a numeric column in the wrong place would parse without error. So a wrong mapping can read the wrong field silently on the first formula shown.

A test should open the formula screen with real table data and pin down four things. The tag list has one entry per distinct target type. Filtering a tag lists only formulas of that type. The sort puts higher-quality equip, rune and totem targets first. The target icon and the needed-item list match a known formula. On the ore screen, the target icon and the hero model should also match the data for a known row.